The communication-configuration panels and the form that hosts them depend on the shared form-part interfaces (IFormPart, IFormPart2, IFormPartContainer). Those contracts are being retired across this module. The port base-config panel is also tied to the entity types Config_Communication, EnumProtocolType and EMMediaType through namespace imports that probably make those names unclear. The panel should build without those interfaces. Its public members (loadData, saveData, checkReady, mLoaded, protocolTypeChanged and the changed event) should stay callable as they are. Every entity type should name its DalnoLix.Entity source without ambiguity, and the panel should behave exactly as before.

UCPortBaseConfig exposes its lifecycle through IFormPart2, with each member bound by an Implements clause. These are loadData, saveData, checkReady, mLoaded, protocolTypeChanged and the changed event, which implements IConfigChangeable.changed. The panel also refers to Config_Communication, EnumProtocolType and EMMediaType by short name. Several imports sit at the top of the file, among them Lorvinix.ShareModuleV200 and Lorvinix.DBProxy.DBArmor. So which namespace supplies those short names depends on the import set, which is fragile.

The need is that the module is dropping the form-part contracts. The sibling panels lose theirs in the same pass: UCModbusTcpClientConfig and UCEthernetConfig drop their Implements clauses. FMCommunicationConfig also stops implementing IFormPartContainer2 and keeps its loadData, saveData, checkReady and checkControl as plain public members. If this panel kept "Implements IFormPart2" while the interfaces go away, or while their definitions shift, it would not compile. The same pass qualifies the entity types with DalnoLix.Entity in those files too. That suggests the short names are probably ambiguous or resolve to the wrong place once the interface namespaces stop being pulled in.

I could repoint the Implements clauses at a new location for the interfaces, or add an Imports alias for DalnoLix.Entity. Repointing keeps alive the contract that is being retired across the module, which works against the change. An alias would be shorter, but the neighbouring files spell out DalnoLix.Entity in full. Matching that keeps the panels consistent, and each reference makes plain where the type comes from. So I remove the Implements clauses and keep the member signatures. The changed event remains "As EventHandler", now without an interface binding. I qualify every use of the entity types: the field mCommunication, the parameters of protocolTypeChanged and checkControlByProtocolType, and the enum comparisons.

Behaviour has to stay identical. checkControlByProtocolType still clears xFilterRollback first. On a Connection or SerialPort line, CIUBUS and USC5_USC6 enable xCalcByCIU and disable xSkipBX. Only CIUBUS turns xSlaveMode and xFilterRollback back on. xHideGauge is enabled only when mCommunication.fProtocolType is OldParker. After that, the serial-number controller may still disable and uncheck xSlaveMode. checkReady still runs the protocol check against the stored protocol type and returns Ready. loadData still holds _loaded at False while filling the controls, so no changed event fires during the load. None of this logic should move. Only the type names and the Implements clauses change.

Anything that held this panel as IFormPart or IFormPart2 will break. That could be a container iterating parts or a cast to call protocolTypeChanged. Those callers need a look and must use the concrete type instead. The same goes for anything that subscribed to changed through IConfigChangeable. Whether that interface is also being removed, or is still used by other parts, still needs checking.

A test should first confirm the project compiles with no ambiguous-name errors. Then it should pin the control gating. Set mCommunication's media type to Connection or SerialPort and call protocolTypeChanged with CIUBUS: xSlaveMode and xFilterRollback should be enabled, subject to the licence-level downgrade, and xSkipBX disabled. With USC5_USC6, xFilterRollback stays disabled. On a non-serial media type, xSkipBX and xSlaveMode should be disabled. xHideGauge should follow fProtocolType being OldParker. Finally, changed should not fire during loadData.